The store's saved settings cap their values with bare numbers: 15 for the weapon-unlock level, 3 for the selected armor, and 5 for the clicked, equipped and unlocked weapon. The same numbers also sit in the mission, level-completion and shop scripts. Adding a weapon, an armor or more levels means finding every copy, and a missed one quietly drops writes or stops progress. I want each limit to follow the game's actual count of levels, armors or weapons, so that content can grow without touching these checks. Today's behaviour should stay exactly the same.

Each setter in this record stores a PlayerPrefs value only if it does not exceed a fixed number. WeaponUnLockLevel ignores anything above 15, the total level count. SelectedArmor ignores anything above 3. WeaponClicked, equipedGun and UnlockedWeapon ignore anything above 5, and a comment already says that 5 means totalWeapons. The values are right today. The trouble is that they repeat counts kept elsewhere, and the level-completion and mission code repeats them again.

I'll point each bound at the count it stands for. WeaponUnLockLevel uses GameRecord.TotlalLevels. I'm keeping that name as it is, even though the spelling is odd, because other scripts in this same work refer to it that way. SelectedArmor uses TotalArmor. The three weapon setters use totalWeapons. The hunk header shows a TotalWeapon constant as well, so I want to check that it and totalWeapons agree and decide whether one should go. I'm not adding lower-bound checks. Only the upper bound is checked now, and that stays as it is. The companions move together: GameRecord.SelectedMission uses TotalMissions, SelectedGun uses StoreRecord.totalWeapons, and the completion and mission menus compare against the totals instead of 15 and 3.

The subtle part is the indexing. WeaponClicked defaults to 1, but GameRecord.SelectedGun defaults to 0, and both are capped by the same total. So SelectedGun still accepts one more slot than there are weapons, exactly as it does with 5 today. A test should confirm that for each setter, writing the bound stores the value and writing the bound plus one leaves the stored value unchanged. It should also check that the totals still evaluate to 15, 3 and 5, so saved games behave as before.